The handler-registration method on AppServiceHelper is named RegistryHandler. That reads like a noun, or like something that touches the Windows registry, when it actually registers a request handler under a key. Callers should use a name that says what the method does, so that startup code and tests read plainly. Behaviour must stay exactly the same.

App.OnStartup calls AppServiceHelper.Instance.Initialize and then wires up five request keys: RES_UPGRADE_INFO, RES_RESTART, RQ_CHECK_INFO, RES_LOAD_INFO and RES_MERGE_INFO. Each call goes through RegistryHandler. The method's own comment says Initialize must run first or the map is null, and that Dictionary.Add throws on a duplicate key. The name is the only problem, since it suggests registry access rather than registration. I'm renaming the method itself to RegisterHandler and not adding a wrapper or keeping an old alias. Both sides are in this project, and a second name would just keep the confusion alive.

This is a pure rename, so every caller must move in step or the build breaks. That means these startup calls and the tests that register RQ_CHECK_INFO and RQ_MANY. Anything else that calls RegistryHandler still needs a search. The call order, the keys, the handler delegates and the AppExithandle subscription after them all stay as they are. The existing tests already cover the behaviour: a registered handler receives its parameter, and a reply carrying 500 pairs keeps every pair. I only need them to compile against the new name and pass unchanged.